When the viewer is launched only to show the file-association prompt or the coupon popup, it also opens the full main window behind it (when the preload window is off). Users get an empty viewer they never asked for. These task launches should show only their own small window. If there is nothing to show, the process should quit, but it must never close a viewer the user already has open. Also, if a later launch reaches an instance whose main window is hidden, that window should appear and come to the front.

Right now, when ShowPreloadWindow is false, the startup path calls _app.MainWindow.Show() no matter which command line started the process. So a "WindowStart_AssociationTip" or "WindowStart_CouponPopup" launch always brings up the main window next to the prompt. I'll skip that Show() when the first argument is either of these two keywords. The check reads e.CommandLine?.FirstOrDefault(), so a launch with no arguments still shows the window as before.

Hiding the main window changes the exit rules in the task handlers. For the association tip, the handler exits when no association changed. For the coupon, a VIP user gets nothing and the process keeps running, which was harmless while a main window stood there. Now it would leave an invisible process behind, so VIP launches without a visible main window must exit too. The association branch needs the opposite guard. The same handler probably also runs for a second launch routed through StartupNextInstance into a viewer the user is using, and Environment.Exit(0) there would kill their session. So both branches exit only when no main window is shown. I'll add a small IsMainWindowShown helper on each popup window class rather than inline the check, so each popup owns its own test.

A second launch may now land in an instance that started from a task launch and whose main window was never shown. StartupNextInstance currently passes Application.Current?.MainWindow to TopMostTool.TopMostWindows. I'll switch to the parameterless overload, which I expect also shows a hidden window; that needs a quick check in TopMostTool. Also, AppToolBarVM.Current.OnLoadCommand probably depends on main-window loading today. Since the engine choice depends on the A/B group, I'll run it inside InitTask right after StartupInit. That path is a Task.Run thread, so I need to confirm the command tolerates running off the UI thread.

Tests should cover these cases. A task launch with the preload window off shows no main window. A VIP coupon launch and an unchanged-association launch exit when alone. The same launches routed to a running, visible viewer leave it open. A plain launch after a hidden-window task instance brings the main window up.